Leaving this wizard page crashes with a null reference when the context has no target VM configuration yet. Leaving the page should never crash. It should refuse to move on (where moving on can be cancelled) until a target VM configuration exists, and it should keep the user's network and start-after-deploy choices once one does.

In OnPageDeactivated I read the wizard's Context and cancel (when isCancelable) only if the context itself is null. After that I set StartVmAfterMigration and then write UseNetwork on aContext.TargetVmConfiguration. The comment there admits that this throws when TargetVmConfiguration is null, because the activation check does not rule that out. So a null configuration can reach this line, and the page blows up instead of staying put.

The simplest fix is to fold the configuration check into the existing guard. Then a missing context and a missing configuration both set e.Cancel = isCancelable and return before anything is written. I prefer this to null-checking only the UseNetwork line. That version would save StartVmAfterMigration and let the page move on with half its state. When the step cannot be cancelled, the guard still just returns, so nothing is written in that case. The stale comment goes.

A test should deactivate the page with a null TargetVmConfiguration and check that it does not throw and that Cancel equals isCancelable. It should also check the normal path still sets both fields.